The machine-context service initializes lazily and is shared by everything that needs hardware and runtime information. If the first detection is cancelled partway through, that cancellation must not stick: the next caller should get a freshly detected context, not a cached failure. Nothing currently pins this down, so a regression would only appear at runtime. I want a regression test for it.

`SystemMachineContextService.EnsureInitializedAsync` takes a token, runs the hardware collector, builds a fingerprint and detects the runtime. It then keeps the result for later calls. The danger with lazy, memoized initialization is that a faulted or cancelled task gets stored, and every later call rethrows it. I am not changing the service here. I am adding a test to the snapshot tests that fixes the expected behaviour in place. I still need to look at how the service stores its in-flight task to be sure the test exercises the real path.

To get a deterministic cancellation, I use a small private `IHardwareCollector` that cancels its own `CancellationTokenSource` and then delegates to `NullHardwareCollector` with the now-cancelled token. This means cancellation happens during detection, not before the call starts. I assert with `ThrowsAnyAsync<OperationCanceledException>` so that a `TaskCanceledException` also passes. The second call uses no token and must return a real context. I check that `RecommendedRuntime` starts with "linux-", which probably ties the test to Linux runners with `CrossPlatformSystemRuntimeDetector`. The service needs a logger, so I pass `NullLogger<SystemMachineContextService>.Instance`, which needs the logging abstractions import.